The cross-promotion fetch in the logo scene is hard to read because its locals have cryptic names like `cw` and `h2`. The same response is parsed in the start scene under other vague names such as `cmd` and `result`. Rename these locals so they say what they hold and read the same way wherever the cross-promotion JSON is handled. Behaviour must not change.

In GUILogoScene the coroutine builds a WWW request for the cross-promotion endpoint and stores it in `cw`. It waits on `isDone`, checks `error` and `text`, then parses the body with JsonManager.ReadJsonString into `h2`. From `h2` it reads `notilistcnt` and, only when that count is positive, takes `notilist` as an ArrayList. None of that is wrong. The names just say nothing, and GUIStartScene handles the same payload as `cmd`/`result`. I'll rename `cw` to `crossPromotionWWW` and `h2` to `crossPromotionJson`, and use `crossPromotionJson` in the start scene as well so the two places match. In the sound-data loader, `txtWWW` holds a TextAsset from Resources, not a WWW, so it becomes `txtAsset`.

This is a pure rename. I'm keeping `cnt` and `_arrayList`, and the null guard on the parsed hashtable, so the edge cases stay exactly as they are: a null parse, a missing count, or a count of zero or less all skip the list. I'm not restructuring the condition, because that risks a change in behaviour. No test should need new assertions. The existing flow should still compile and behave the same, and I'll grep for any leftover references to the old names.